Starting a race does not reset what the previous race left on the car. After a drift run that ends mid-turn, the next drag run can begin with the car rotated, its wheels still spinning and in whatever gear it was in. A drag run that ended at speed can also leave the next run with a red light on the tree. Every race should start with the car upright, facing the way it left the garage, wheels still and in first gear. The race tests should also pin down the speedometer needle, the chase camera when reversing and the screenshot file name.

At the start of a race, StartLevel zeroes the rigidbody's velocity and angular velocity and leaves everything else alone. The car's rotation, each Wheel's angularVelocity and the Drivetrain gear carry over from whatever happened last. That is why a drag run after a turning drift run, or after a drag run ended at speed, can start crooked, with wheels turning and in a high gear, and can show a red light. The fix belongs in StartLevel: reset rotation to identity, clear every wheel's angularVelocity and set gear to 2, which the tests treat as first gear. The Job24 test has to prove this from the player's side.

I am reworking Job24 so it no longer goes straight into Race("Drag", "Drag1", 2). It first runs Drift1 with UpArrow and LeftArrow held for three seconds, so the car is turned and moving. It then ends the race, returns to the main menu and enters Drag1 through the menu. The existing staging, countdown and timeslip assertions then run against a car that was deliberately left in a bad state. After the timeslip I add a second check. I press Continue, start Drag1 again and, a tenth of a second in, assert gear 2 and that every wheel's angularVelocity is within -1 to 1. Then, after a further 1.9 seconds, I assert that LightRed is still 0. The short wait is intentional. It reads the state before the car has been driven, so a stale spin cannot hide behind new throttle input.

In Job22 I add a check that the KMH needle tracks speed. Its z angle, read through Mathf.DeltaAngle so wraparound does not matter, should come out close to 25 minus dt.speed. Asserting only that the RPM needle has rotated says nothing about the speedometer, so I pin the actual mapping here. Job23 gets a reversing check: hold DownArrow for six seconds, then require the Main Camera's forward vector to line up with the car's velocity, with a dot product above 0.9. Backing up fast with the brake held should swing the chase camera to face the direction of travel. Using the velocity direction, not the car's forward vector, is what makes this test about reversing.

The screenshot check in Job21 currently only looks for the "DriftTuner-" prefix. I am replacing it with a pattern: any non-space name, then a date and time in the form yyyy-MM-dd_HH-mm-ss, ending at a newline. This pins the timestamp format and does not depend on the product prefix. If the logged name uses a different separator or adds an extension before the newline, the test will fail. That is deliberate.

Other test suites are changing in step. The click command now rejects buttons that are covered by an active child button or are not interactable. So every path in these tests has to hit a live, uncovered button, including the menu and Drag1Button clicks I am adding, and the runner will tell me if one is blocked. NoErrors at the end of each test still catches anything the resets throw.